When a script line uses a parameter name that is not recognised, it is still sent with address 0. Every parameter value is also packed into a single word, so parameters wider than 16 bits are written incorrectly. Unknown names should be dropped, and multi-word values should be written whole, in the drive's encoding.

Today, for a non-hex address, ConvertSerial fills the model from the parameter name. If the name is not recognised, Address stays 0 and the line still goes out. The value is parsed with Convert.ToInt64 and then packed with Long2Short into a one-element short array. Any 32-bit parameter therefore loses its high word. I want to use model.BitLength as the signal. If it is 0 after ConvertSerial, the name was not recognised, and I skip the line with continue. The comment should state that such lines are not sent.

I size the short array as BitLength / 16, with a minimum of 1, so wider parameters get all their words. Two-word parameters have a drive-specific word order, so I route them through WordsHelper.WritePulseParas(address, (int)value) instead of relying on Long2Short's layout. I still need to check that WritePulseParas covers every two-word name. Tests should pin three things: an unknown name produces no model, a 16-bit value produces one word, and a 32-bit value produces the encoded pair.